This engine file imports many namespaces it no longer uses. Among them are DataObjects, Engine, ExceptionHandling, ElementModel, FEA.Applications, FEA.General, and the ProcessManagement, RegionManager and UnitManager interfaces. The list is noise, and it ties the file to assemblies it does not need. Trim it to what the code actually references.

The file sits in IXRARIX.FEA.Engine. Its using block pulls in Core.DataObjects, Core.Engine, Core.ExceptionHandling, ElementModel, FEA.Applications and FEA.General. It also pulls in the ProcessManagement, RegionManager and UnitManager interface namespaces. The engine code around it is being reorganized: results move into FEA.Results.Engine and FEA.Results.Database, and the structure calculations depend on FEA.Load, FEA.Model and Core.Utility. So these older imports probably no longer resolve any identifier here. I keep System.Xml.Serialization, IXRARIX.Core, Core.Interfaces, Core.Units, FEA.Engine and Core.Utility, because the rest of the file may still rely on them.

Removing unused imports changes no behaviour. The real risk is an extension method or type that is resolved only through one of the dropped namespaces, for example an exception helper or a unit-manager interface. A clean build is the test here. If anything fails to resolve, I add back just that namespace instead of keeping the whole list.